The tutorial step controllers call `AppUiSceneView.ExecWebApi` and `UpdatePreventableButtonBG` without arguments and lean on whatever those helpers assume by default. Those helpers are probably being reworked so that callers state their intent. Every tutorial call site should pass its values explicitly, so that behaviour stays what it is today:

- the tutorial-progress and deck-save requests still start and retry the same way;
- the preventable-button background still refreshes every frame outside the End state.

Today this controller calls `UpdatePreventableButtonBG()` on every tick unless the state is End. The comment says this is so load scenes do not cut the network while the character sequence switches. Then it fires `TutorialNextStep` and `DecksDeckIdPost` through `AppUiSceneView.ExecWebApi(web_api)`. The tick logic depends on the bool that `ExecWebApi` returns. On true it moves to WaitApi or EditDeckWaitApi, or hides the gift UI. On false it leaves the state alone so the next tick retries, as the comment about PresentCardApi describes.

Another caller already uses `ExecWebApi(api, 0, true)`. So there is an overload taking an int and a bool. I will pass those arguments explicitly instead of trusting defaults that may change. I pass 0 as the second argument to `ExecWebApi`. For `UpdatePreventableButtonBG` I pass true. I am assuming these match what the parameterless calls did, but I still need to confirm that against the helper definitions before relying on it.

The `if` structure around each request stays as is, so the retry-on-failure path is untouched. So is the early `return` inside the deck-save branch.

The sibling tutorial controller needs the same edits, and it gets them. The call that writes `AppUiSceneView` unqualified elsewhere gets the `UiScene.` prefix for consistency. Further call sites across the project still need a look.

A test should check three things:

- a tutorial step advances to WaitApi only when the request actually starts, and retries otherwise;
- the deck post reaches EditDeckWaitApi;
- the button background still updates in every state except End.